Two problems on the main window need fixing. First, when the app starts, each feature page receives its feature ID and its initial drive list on a background thread, but the pages bind that data on the UI thread. Startup can then fail or show stale lists. Each page should get its drive list on the UI thread, and the menu should only become usable once every page has its data.

Second, opening the update view for a drive with no new firmware shows a popup with an empty title and an empty message. For such a drive, the popup should name the drive's current firmware and say it is the latest version.

Today `OnLoaded` starts a `Task.Run` that calls `uim.GetDeviceAndFeatInfo()`, which is right, since the scan is slow. It then stays on the worker thread while it loops over `pages`. For each page it sets `FeatureID`, calls `RegisterCallback`, and calls `DriveListScanNotice` with `ForFeature(feature)`. The summary comment assumes each page marshals its own updates, but the pages bind their lists on the UI thread. Touching them from the worker thread is probably what breaks the bound collections. After the loop, `BeginInvoke` enables `menu`.

I will keep the scan on the worker thread and move the whole loop into a `Dispatcher.Invoke`. I am not patching each page to marshal for itself, because one missed page would bring the bug back. I am also not using `BeginInvoke`. `Invoke` is synchronous, so the page setup finishes before the worker goes on to the `HOMEP.DriveComparisonInfo.Request` call that follows. Setting `menu.IsEnabled = true` at the end of the same block means the menu opens only after every page has its drives. One thing I still need to check is that the UI thread never waits on this task, because that would deadlock the `Invoke`. The summary comment has to change so it no longer says the pages marshal their own updates.

In `ShowUpdateView`, the popup title and message come straight from `m_newFwName` and `m_fwNotice`, so a drive with no new firmware gets a blank popup. I will test `string.IsNullOrEmpty(drive.m_newFwName)` so that a null name counts as well as an empty one. For such a drive, the title becomes `drive.m_fr` (an unclear field name, but I take it to be the current firmware) and the message becomes the resource string `IDS_LATEST_VERSION`. I still need to confirm that this string exists in every resource set.

Tests should pin down three things. A drive with a new firmware name still shows that name and its notice. A drive with an empty name shows its current firmware and the latest-version text. Every page gets its feature ID and scan notice before the menu is enabled.